The allocation helpers in Module1 call two routines named only ajkf and ajkg. One is reached when an element count is too large for its byte size to fit in 64 bits, and the other supplies blocks of 4096 bytes or more. Their names say nothing about what they do, so anyone reading an allocator has to look them up to know whether a call rejects a request or allocates memory. The call sites should say plainly which path throws on an oversized count and which path serves large blocks. Behavior must not change.

Every typed allocator in Module1 follows one pattern. It compares the count against the largest value whose element-size product still fits in a ulong, such as 461168601842738790 for 40-byte records, 177372539170284150 for 104-byte ones and 384307168202282325 for 48-byte nodes, and calls ajkf if the count is larger. It then multiplies, sends requests of 0x1000 bytes or more to ajkg, sends smaller non-zero requests to @new, and leaves a zero size alone. The matching size helpers, such as the one returning _Count * 104, run the same guard. The nearby comments already explain this split. The only obstacle to reading it is that the two targets are opaque.

I am renaming the routines rather than adding wrappers or comments at each call. A wrapper would put an extra layer on every large allocation. Comments would have to be repeated at dozens of sites and would still leave the meaningless names at the call. ThrowBadArrayNewLength describes the overflow guard's target, since that guard rejects the request instead of handing back a short block. AllocateLargeBlock describes the large-request path, and pairs with the existing comments that say such blocks must be freed through the matching route. The bounds, the 4096 threshold, the null result for a zero count and the casts at typed call sites all stay exactly as they are.

The rename has to reach every caller in every partial file of Module1, including the XML doc summaries and inline comments that mention the old names. The declarations of the two routines must be renamed as well, and I will search the project for any leftover ajkf or ajkg afterwards. Since behavior does not change, a build is the main check. A test could still pin down three cases: a count just over a limit goes to the throwing path, a request of exactly 4096 bytes goes to AllocateLargeBlock, and a count of zero returns null.